The CHALANGES graph's null checks on MISSIONS_LIST and the local CHALANGES_DATA game object go through an explicit cast to UnityEngine.Object before reaching IsNull. That cast adds noise and ties the code to one exact target type. The assignment should be written plainly, so the graph builds cleanly and matches the sibling CHALANGE_BUTTON graph. A missing or destroyed object must still take the Null branch.

Today, before calling In on IsNull nodes 224 and 243, CHALANGES sets logic_uScriptAct_IsNull_Target_224 to (UnityEngine.Object)MISSIONS_LIST and logic_uScriptAct_IsNull_Target_243 to (UnityEngine.Object)local_CHALANGES_DATA_UnityEngine_GameObject. Both sources are GameObjects, and the component exposes MISSIONS_LIST as UnityEngine.GameObject. A GameObject already converts implicitly to UnityEngine.Object, so the cast adds nothing if the target fields are declared as Object. If the target fields are, or become, GameObject, the cast yields an Object that would need a downcast, so the assignment will not compile. I still need to check the declarations of the two target fields. Dropping the cast works in both cases. The CHALANGE_BUTTON graph is being moved toward GameObject at its own IsNull target, so I'll keep the two graphs consistent. I won't add another "as" cast, because that only hides the type.

The behaviour I care about is Unity's overloaded null test. GameObject inherits UnityEngine.Object's equality, so a destroyed object should still read as null as long as the static type stays within UnityEngine.Object. A test should load a scene with CHALANGES and check two things: an unset or destroyed MISSIONS_LIST drives IsNull's Null output, and a live one drives Ok. It should check the same for the CHALANGES_DATA lookup on node 243.